Choosing a controller type in the main window should set the window up for that controller, and today nothing does this in one place. The window should show only that controller's panel. Its axis or table selector should be filled and set to the first entry. Only the menus that apply to that controller should be enabled: machine parameters, reading old compensation tables, and automatic send and receive. Fanuc models should get the right number of axes and the right magnification input. Without this, users face panels, choices and menu entries that do not fit the controller they picked.

The form already has HideAll, which hides every controller frame down to frmBeckhoff. There is no routine that then turns the frame for the selected cmbCType.Text back on and prepares it. The same setup also covers the menu state per controller. Wherever the type changes, it would have to be repeated piecemeal. I want one private routine that the type-change handler and the initial load can both call. I still need to check which places call it and that each one does.

The routine hides everything first and then branches on the exact text in cmbCType. Siemens 800, Siemens 840D, Heidenhain ND 2xx B and Beckhoff each just show their frame. Heidenhain TNC 426/430, iTNC530 shows frmHHtnc and fills cmbHHtnc with 1 to 9. Heidenhain ND 7xx shows frmH700 and fills cmbH7Axis with X, Y and Z. Each list is cleared before it is filled, and its index is set to 0, so switching back and forth never adds duplicates or leaves nothing selected.

All Fanuc models share frmF16C, so Fanuc is the Case Else branch rather than one case per model. The axis count comes from the matching parameter array as UBound plus one, which assumes those arrays are zero-based. I should confirm that for F00Par, F0iPar, F10Par, F15Par, F16Par and F30Par. The inner Case Else uses F30Par. That covers "Fanuc 30/31/32/300/310/320" and any other text that reaches this branch. Taking the count from the arrays keeps the axis list in step with the parameter storage instead of a second hard-coded number.

Within the Fanuc frame the options differ by model. Fanuc 0/00 takes its magnification from the fixed cmbF00Magnification list, and every other model takes it as a number in txtMagFanuc, so exactly one of the two is visible. The combo is set to index 0 only if nothing is selected yet, so a user's earlier choice survives a type switch. If that combo has no items at that point, setting index 0 would throw, so I need to check that it is filled at design time. chkBacklash is only for Fanuc 0i, and chkInterpolation only for the 30 series. chkBothDirection applies to the 16 and 30 series and is cleared on every pass, so a leftover tick never carries into another model.

Menus are set after the Select, for every type. mParameters is off only for Siemens 800, which reads no machine parameters. mnuFileComp is on for Siemens 840D, Beckhoff and the two Heidenhain ND types, the only ones whose old tables are read. mnuSendAuto is on only for the Heidenhain ND types, because the automatic transfer speaks that protocol. mnuReceiveAuto follows mnuSendAuto. The type names are compared as literal strings, so they must match the combo's items exactly, and I should check them against where cmbCType is filled.

A test should walk through every controller type in cmbCType. For each one it should check that exactly one frame is visible. It should check the item counts of cmbHHtnc, cmbH7Axis and cmbFanucAx, with the Fanuc count equal to UBound of the right array plus one and a selected index of 0. It should check which magnification input is visible and the state of the three check boxes, with chkBothDirection unchecked. Finally it should check the enabled state of mParameters, mnuFileComp, mnuSendAuto and mnuReceiveAuto. Selecting one type twice should not double any list.